When a text device config sits under an XML template, Finish runs the advanced settings through the XML config path. Saving then fails on a document that never loaded and can damage the text file. A file that did not load as XML should be left untouched.

Both save routines build the writer settings, call XmlWriter.Create on xmlFile, and then call xmlDoc.Save. When the file is a plain text config, loading it as XML probably leaves xmlDoc null. Creating the writer by path most likely opens the file for overwrite before anything is written. Then xmlDoc.Save throws a NullReferenceException. So the run fails, and the text config is probably left empty or cut short. This happens when ApplyCommCfg2File is given a CfgXmlUtils over a text file, which is the situation Finish runs into.

The fix is a null check on xmlDoc in each save, placed before XmlWriter.Create so the file is never opened. I could instead guard each caller or make the load throw. But the save is the single place every path goes through, and the correct result here is simply to do nothing. Building the settings object first does no harm. A test should capture a text template's contents, run ApplyCommCfg2File through CfgXmlUtils, and check that the file is byte-for-byte unchanged.